At startup, a saved magnifier set in the registry can hold entries that are too short or are not binary at all. These should be dropped on load, not break startup or show up as bogus windows. Valid entries in the same set should still load with their saved zoom.

When the monitor starts, it reads each value under the active set's key (for example SOFTWARE\FFOSwitchMon\sets\Default) and turns it into a magnifier window state. It probably takes each value to be a byte array of the full state size. A string value would then fail the cast, and a short array would fail when the fields are read, including the zoom int at offset 17. Either way, one corrupt entry can stop the whole set from loading. I want such entries skipped one at a time, so the rest of the set survives. I'd rather not treat the whole set as corrupt.

The registry wrapper's typed GetValue<T> already has the same behaviour, returning the default when the stored value has another type, and its own test covers that. I'll write a test that stores a 32-byte value, a string value and a 33-byte state with zoom 90. It should check that only "GOOD" ends up in ActiveSet.Windows and that its Zoom is 90.